The game client has its server address fixed in code, so pointing it at a different game server (a local or test server, say) means editing the source and rebuilding. It should be possible to choose the server through a setting, while the current address stays the default.

Right now ApiServer holds two compile-time constants: URL_SERVER with the full address and port, and IP_SERVER with the bare host, which is what the ping goes to. The comment warns that both must name the same host. Any change of server means editing both by hand, and a mismatch would ping one machine while calling another. I want the address to come from the environment, in the same way the tests already pick a data location through GAME_DATA_PATH.

I'll read GAME_SERVER_URL and fall back to the current URL when it isn't set. Then I'll derive IP_SERVER from that URL's host with Uri, so the two can no longer drift apart. Both have to turn into static fields, since const cannot hold a runtime value. The comment stays and also names the setting. A malformed URL would make new Uri throw inside the type initializer, so the value must be an absolute URL. Callers that read these fields probably need no change, but that still needs a look. A test should pin down that an unset variable keeps the current default, and that a set one changes both the URL and the host used for the ping.